In the serial port driver's open-failure handling, the caught exception is copied into a throwaway local named `xcn` before being logged and wrapped. The extra alias adds noise and makes the failure path harder to read. It should be tidied up with no change in behaviour.

When opening fails and there is an exception, the branch sets a header string, for example "Cannot establish I/O with Serial Port". It then assigns `exception` to a local `xcn`. That local is used twice: once for `_common?.WriteDeviceExceptionLog(header, xcn, ToString())`, and once as the inner exception of the `SerialPortDriverTracedException` passed to `InvokeOpened(false, ..., false)`. Nothing reassigns `xcn` or wraps it, so it is only an alias with an unclear name.

I'll drop the local and pass `exception` straight to both calls. I'm not introducing a better-named variable, because the parameter name already says what it is. The log call keeps its null-conditional on `_common`, and the arguments stay in the same order. The else-if branch that handles a null exception is untouched. Behaviour is identical, so the existing tests for open failures should still check that the logged exception and the inner exception are the same original instance.